When connecting to the ITX device fails, either because the connection cannot be opened or because the instrument fails validation, the native connection handle is left allocated. Repeated failed attempts use up the library's limited pool of connections, and later connects can then break. Each failed attempt should release what it allocated.

When Connect fails today, the code reads the last XDS error, logs a warning and sets IsConnected to false, but it keeps the handle it got from the native library. In the other failure path, where validateAndSetupInstrument returns false after a connection was established, it also only sets IsConnected to false. In both cases the native connection stays alive. The library probably holds only a fixed number of connections, so repeated failures exhaust it.

I'll release the handle where each failure happens. After a failed connect I call DestroyConnection. After a failed validation I first call Disconnect, because the link is actually up, and then DestroyConnection. In both paths I reset handle to 0 so nothing later uses a stale handle. The test should call Connect many times without an address, more times than the library's capacity, and then check that a real connection still succeeds.